Several screen tests (the missions screen, main menu and store) repeat the same loop: show a state, click each navigation button, and check that the expected state opens. The duplication makes these tests noisy and easy to let drift apart. The wanted outcome is one shared way to express this check, so each test only lists its buttons and target states.

Right now NavigationButtonsOpenTheirStates in MissionScreenTests builds a dictionary from button name to State. For each entry it calls Show(State.MISSIONSSCREEN), clicks "MissionsScreen/" plus the key under menus, and asserts the current game state. MenuTests repeats this loop for the main menu and the store screen, changing only the shown state, the path prefix and the button-to-state entries. Since every test derives from GameTest, which already has Show, Click and Game, I'll put a protected static helper there. It takes the root GameObject, the state to show, the screen prefix and the dictionary. GameTest then needs a using for System.Collections.Generic.

The helper has to keep the original behaviour: it calls Show before every click, so each button is tested from a fresh screen and not from the state the previous click left behind. The other assertions in MenuTests stay outside the helper because they do not fit this pattern, such as the click made while the state is SETTINGS and the store BACK check. The tests themselves cover the helper, and they should assert the same button-to-state pairs as before, including the existing State.ENVIRONEMNTS spelling.